The member filter in this query builds its own quoted, comma-joined IN list by hand, while other queries are moving to the shared list-building helper. Build it through the common helper instead, so quoting stays consistent across queries, member codes keep their original casing, and an empty or null list still leaves the query unrestricted.

Right now `personasFiltro` comes from a string I assemble inline. Each member code is wrapped in single quotes, embedded quotes are doubled, and the pieces are joined with commas. If the result is non-empty it is wrapped as " AND a.Persona IN (...)". Null or empty `personas` produce no filter. That duplicates logic that `GetAggregateListSql` already holds, and other query builders are switching to it. The numeric note lists, for example, now call it with `quitarComillas: true`.

I'll test `personas != null && personas.Count > 0` first and only then append " AND a.Persona IN " plus `personas.GetAggregateListSql(todoEnMayusculas: false)`. The empty guard stays on my side because the helper probably returns NULL for an empty list, which would match nothing instead of leaving the query unrestricted. I'm assuming the helper supplies the parentheses and the quoting, but I still need to check that. `todoEnMayusculas: false` keeps codes from being upper-cased. Tests should cover null, an empty list, a code containing an apostrophe, and mixed-case codes.